The `Road` class in our runner game is hard to read because many local variables and one field have names that say nothing or mislead. Examples are `v1`, `bl1`/`bl2`, `valuevalue`, `randA`/`randAA` and `vPlayerPref`. `vPlayerPref` is just a random roll and has nothing to do with saved preferences. In the prop-placement code, the list named "available" actually holds points that are already used. `barrierCounts` counts coins. I want these names to describe what each value holds, with the comments that mention them kept in step. Nothing the game does at runtime should change.

The `Road` class places barriers, coins and props on each road segment. Many of its working values have names that force a reader to trace their use before they make sense. The private field `v1` is the local offset given to a direct barrier in `CreateBarrier`. `bl1` and `bl2` are the two "this lane set is full" checks that break the placement loop. `p_value1` is the roll that decides whether lap 2 or 3 keeps two barriers. `valuevalue` and `vPlayerPref` are both rolls that decide whether gold appears next to a barrier. `randA` and `randAA` are the symmetric z-slot list in `CreateCubeGold` and its shuffled copy. `barrierCounts` is the number of coin objects in the coin-row code, even though a railing barrier is placed behind those coins.

The worst case is the prop routine. `p_availablePointLists` is filled from `m_PropPointList`, so it holds the points that are already taken. The result of `GetAvailablePoints` goes into the misspelled `p_avaialbelePointLists`, which is the list that really holds free points. A reader who trusts the names gets this backwards.

I am treating this as a rename only. Every `Random.Range` call, threshold and branch stays exactly as it is. That covers the `>= 70` and `>= 30` lap checks, the `<= 30` gold gate for avoid barriers, the `<= 50` stand-barrier gold and the `<= 30` line-gold checks. The calls also keep their order, so the sequence of draws from the random generator does not shift.

I could turn the offset field into a local inside `CreateBarrier`, since it is only a scratch value. I am keeping it as a field instead. When a type matches none of the four branches, the field keeps the previous offset, and the existing comment says so. A local would need a default value, which would change placement for those types. So I only rename it and reword the comment so it names the new field.

A few details need care. In the prop routine the two names swap meaning. I have to rename the used-points list first and then give the freed "available" name to the result of `GetAvailablePoints`. Otherwise the two declarations in the same scope would collide, or I would bind the wrong list. The gold-roll name is reused in two different methods, which is fine because each is a method local. The lap roll is declared separately in two sibling `if` blocks, so one name works in both. The field is private, so any other uses would only be inside this class. I still need to search the whole class for `v1` before renaming, and make sure nothing else in the project reaches it by name or reflection. Two comments refer to the old names: the `CreateCubeGold` note about indexing into the shuffled list, and the offset note in `CreateBarrier`. Both need rewording so they stay true.

To check the result, I will confirm the project compiles without the old identifiers. Then I will play through enough laps to exercise each path: lap 2 and lap 3 double barriers, avoid barriers with gold, stand and jump barriers with their coin rows, the cube gold spread, and prop spawns. If a test harness can seed Unity's random generator, the strongest check is that a seeded run places the same objects at the same local positions as before. That pins down both the unchanged draw order and the unchanged offsets, including the carried-over offset for unmatched barrier types.